The team invite screen's offline-invite link has no automated coverage. That label is rendered as a link, and tapping it should ask the server for the offline invite list. The reply should open the user-selection panel listing those players. Picking one should send an offline invite for that player, and once the server confirms, the selection panel should close and the new member should appear on the invite screen. This whole flow could regress silently today. I want a test that walks it end to end through taps and server replies, as a player would.

The invite screen for a two-member activity team shows one row per slot. The row after the leader's carries an offline-invite control, `inviteOffLineBtn` on `SlotTeamInviteItem`. Its label text comes from the locale entry the comment calls "4:2,0" and is displayed as a link. Behind it sits a chain of steps. First the client sends `MSG_CS_TeamGetInviteList` with `real_time` false. The server then answers with basic user info followed by the invite list, and that opens `UserSelectPanel`. Tapping a `SlotUser` row sends `MSG_CS_TeamInviteOffline`, and the server's member info plus a successful `MSG_SC_TeamInvite` closes the selector. Nothing in this test class exercises that chain, so a break in any step would go unnoticed.

To reach the panel, I need the same setup the neighbouring tests use: `Boot`, `EnterRole`, an activity info message making activity 4 displayed, open and started, and the scene state set to `kMain`. I also need a `MSG_SC_TeamInfo` whose custom info points at activity 4, difficulty index 0, with `max_member_cnt` 2 and only the local player as a member. That leaves exactly one empty row, which I expect to be named "01". I also call `BasicUserManager.Instance.CleanUp()` first. The selector probably resolves names from that cache, so any leftover entry from earlier tests could make the "Dara" assertion pass or fail for the wrong reason.

I drive everything through `Tap` and `dispatcher.Execute` and do not call panel methods directly. The point is to pin the link and the row click handlers, not only the data handling. The order of replies matters. I send the `MSG_SC_BasicUserInfo` for guid 9003 before the `MSG_SC_TeamGetInviteList` naming 9003, so the list can be filled with a name when the panel builds. I then let `Frames(20)` run so the panel opens and lays out.

There are edge cases. The selector may contain placeholder rows without data, so I pick the first `SlotUser` whose `UserInfo` is non-null and do not assume index 0. The outgoing messages are read from `Connection.CacheMessage`, so each check must come right after the tap that should produce it. The closing reply arrives in two parts, the member first and then the invite result with `ret` 0. That mirrors what the server sends, and it checks that the selector is closed once both have arrived.

The test should pin five things. The link request asks for the non-real-time list. The selector is shown and lists "Dara". The offline invite carries guid 9003. After the replies the selector is hidden. Finally, the invite screen's texts now include "Dara". No other production change should be needed. If the test fails, that points at the flow itself, which still needs a look.